The article detail page can't be opened for a particular article: there is no way to hand it the article to show, and the comment list isn't wired to any data. The More and Delete actions on each comment row have nothing to handle them. Opening an article should show that article and its comments. More should confirm the tap, and Delete should remove that comment from this page only.

Right now the page has CreateCommentItemTemplate, whose factory gives each cell its own menu items. But the page has no constructor that takes an ArticleData, sets up the comments list or sets a BindingContext. It also has no handlers for those menu items. I'll add a constructor taking the article. It runs InitializeComponent, gives the comments list the item template, and binds to a ComplexArticleDetailViewModel built from that article. I keep the view model in a readonly field so the handlers can reach it. OnMore only shows a DisplayAlert using AppResources strings, so I need the Resx using, plus System for EventArgs.

OnDelete reads the CommentData from the MenuItem's BindingContext and removes it from viewModel.Comments. I'm not mutating ArticleSamples.Comments because the view model copies the samples into its own ObservableCollection. That copy means a delete updates the list at once and stays local to this page. The SetValue call on Effects.ApplyIOSSafeAreaAsPaddingProperty probably clashes with another Effects in scope, so I'll fully qualify it as UXDivers.Grial.Effects, as the parallax page does. A test should check three things. The constructor binds the given article. A delete removes exactly that row from this page's Comments while ArticleSamples.Comments and other pages keep it. More raises an alert and changes nothing.